The EMIS adapter only creates the PatientAccess API through its registered COM ProgID. On machines where the ProgID is not registered but the EM_PACC assembly can still be loaded, creation fails and the adapter stays unusable. It should fall back to loading the type from that assembly. The private login and outcome-checking helpers also take their values in an order that is easy to get wrong at call sites. That order should be made consistent. The duplicate emit-data delegate should also be dropped from this file.

At the moment the constructor calls Type.GetTypeFromProgID("EM_PACC.PatientAccess"). On an unregistered machine that returns null, and Activator.CreateInstance throws, so State never leaves Null. I want a second attempt before giving up: Type.GetType with the assembly-qualified name "EM_PACC.PatientAccess, EM_PACC", joined with the null-coalescing operator. Type.GetType with one argument returns null rather than throwing when it cannot resolve the type. That means when neither lookup works, CreateInstance still throws and the comment about State staying Null still holds. I don't want a broader probing scheme here; the COM route stays first.

The helpers Initialise and CheckForException take several plain object parameters, so the compiler cannot catch a swapped argument. I am reordering them so Initialise takes session and loginId before outcome and errorMsg, and CheckForException takes errorMsg before outcome. Initialise's own call to CheckForException changes to match. Every other caller of both helpers in the file has to be re-read by hand, because a stale positional call will still compile and quietly check the message as the outcome. I am also removing the EmitDataEventHandler delegate from this file. Whatever still refers to it needs checking so it resolves to a single definition, probably a shared one. A test should pin down three things: outcome 4 with an empty message still yields SessionId and LoginId, outcome 0 or a non-empty message throws, and a call checked without an expectedOutcomes list passes only on outcome 1.